The TempFolder test helper fails on Windows because its constructor always creates a symbolic link, which Windows usually refuses without special privileges. Tests that use it should work on Windows too, while still getting isolated XDG_DATA_HOME and HOME directories pointing into the temp folder.

Right now the TempFolder constructor creates the "data" and "home" subdirectories under Path. It then deletes any existing link at Current and calls Directory.CreateSymbolicLink(Current, Path), pointing XDG_DATA_HOME and HOME through Current. On Windows, creating a symbolic link generally needs elevation or developer mode, so the constructor throws and every test using TempFolder breaks. The symlink is probably there to give a stable, predictable path on Unix-like systems. Windows doesn't need that.

So I'm putting the link creation behind OperatingSystem.IsWindows() instead of dropping it, which keeps the Unix behaviour exactly as it is. I'll use a local root that defaults to Path and switches to Current only when the link exists, then build both environment variables from root. Making the subdirectories through Path stays correct either way. The link can be created before them because they live inside Path. Dispose probably touches Current as well, so I still need to check that it copes with no link existing on Windows. A test should check that on Windows both variables resolve under Path and that construction succeeds.